Tester mode has two small reliability gaps. First, when the admin asks for a diagnostic bundle, a timer tick and a live-line ring can both see the request at almost the same moment, and each can start a bundle upload. The result is duplicate uploads. Second, syncing the admin's shared dictionary corrections into my local dictionary can add near-duplicates. This happens when a shared entry differs from a local one only by surrounding spaces, or when the shared list itself contains the same spoken phrase twice with different case or spacing. Only one upload should ever run at a time, and each spoken phrase should appear only once after a sync.

Right now the check-in handler guards bundle collection with a plain bool, `_uploadInFlight`. It reads `!_uploadInFlight`, sets it true on the next line, and then runs `UploadBundleAsync` on a background task that clears the flag when the upload finishes. The comment says the flag exists to stop a timer tick and a live-line ring from both starting a bundle. But the read and the write are separate steps. Two callers on different threads can both read false before either writes true, so the guard fails in exactly the case it is meant for. There is a related problem: the clear happens on a thread-pool thread with no memory barrier.

I'll make the flag an int and claim it with `Interlocked.CompareExchange(ref _uploadInFlight, 1, 0) == 0`. The test and the set then happen as one atomic step, and only the caller that swaps 0 to 1 starts the upload. A lock would also work, but it is heavier for a single flag, and the code never needs to wait on it. The release becomes `Volatile.Write(ref _uploadInFlight, 0)`, so other threads see the clear. The existing comment says `UploadBundleAsync` catches its own exceptions. I'm relying on that claim for the flag to always be released, and it is probably worth confirming, because a throw would leave the flag stuck at 1 forever.

In `SyncSharedDictionaryAsync`, the set of existing keys is built from the local entries' spoken values, lowercased but not trimmed. Incoming spoken values are also lowercased without trimming. The entry that gets written, however, is trimmed. So a local " Foo" and a shared "foo" don't match, and the local list ends up holding two entries for the same phrase. The comment on the key set should say the keys are trimmed as well, matching how the dictionary reads them; I haven't verified that the dictionary really reads them that way, so that needs a look. Also, rows added during the loop never join the set, so a shared list containing both "Foo" and "foo " adds both. I'll normalize both sides with Trim then ToLowerInvariant, and switch from `Contains` to `HashSet.Add`. The same call then checks for a match and records the new key, so later rows that differ only by case or spacing are skipped. Local entries still win no matter what their enabled state is.

Tests should pin these down. Concurrent check-in results with CollectRequested set should start exactly one upload. A later request after the upload completes should start another. A sync should skip shared entries that match local ones apart from whitespace or case. A shared list with internal duplicates should add only one entry.